The code for removing an entry from the selective-layout list passes the selected item through an unneeded RuntimeHelpers.GetObjectValue call before handing it to ListBox1.Items.Remove. Remove that wrapping here, and the same leftover pattern elsewhere, so the code reads plainly. The behaviour must stay the same.

When an entry is removed, the handler first shifts the settings array up one slot from ListBox1.SelectedIndex, so the slots keep following the rows. It then removes the selected row by passing ListBox1.Items[ListBox1.SelectedIndex] through RuntimeHelpers.GetObjectValue. That helper only copies boxed value types. List box items are probably strings or other reference objects, so the call probably returns the same reference. Even if an item were a boxed value, Remove matches by equality, so a copy would still match. Dropping the wrapper leaves the removed row unchanged. The same clean-up applies to the Missing.Value arguments and the ActiveObject assignment in the related files, since Missing.Value is a reference type.

I am keeping Items.Remove by value rather than switching to RemoveAt, so the change stays purely cosmetic. One edge case stays as it is: if two rows are equal, Remove drops the first match, which may not be the selected row. A test should confirm that removing a middle entry takes out that row, moves the later settings up, and clears TextBox_SelectiveLayout. The System.Runtime.CompilerServices using still needs a look, in case nothing else here needs it.